Fit data retrieval goes wrong because the up-front table check looks at a different table from the one the fit query reads. Fit results can be skipped even when present, or the query can run against a missing table. The check should match what the query needs.

`RetrieveData` in `FitQueryProcessor` first confirms that the calc database has the tables it needs, and returns false if not. It checks "analysis_data" and "analysis". The query then selects `fdn_3`, `fdn_1` and `fdn_2` through the alias `af`, which probably refers to the fit table "analysis_FitData" and not to "analysis_data". So the guard tests the wrong table. A database with fit data but no "analysis_data" gets rejected, and one with "analysis_data" but no fit table lets the query run and fail.

The smallest correct fix is to check "analysis_FitData" in place of "analysis_data" and keep the "analysis" check, since the query still joins on it through `a.measurementpart_id`. I'll confirm the FROM clause really names "analysis_FitData", and whether other processors have the same mismatch. Tests should cover three cases: both tables present returns data, a missing fit table returns false without querying, and a database with only "analysis_data" is no longer accepted.